The printer setup form converts stored margins (hundredths of an inch) to millimetres for display, and converts them back on save. It does this with the bare literals 0.254 and 3.9370 written out in several places. The same kind of unexplained number appears elsewhere in the app. These conversion factors should be named once and shared by the top and left margins, on both load and save. Displayed and saved values must not change.

Today the top and left margin spinners are filled by dividing the stored value by 100 and multiplying by the literal 0.254m, then formatting with "##0.#". On save, the spinner value is multiplied by 100 and by the literal 3.9370m and rounded to an int. These factors are copied into four expressions, and nothing ties the save factor to the load factor. Someone editing one place could easily miss the others. The wider cleanup replaces the 12 exercise slots with Protocol.MaxExerciseCount and compares against long.MaxValue directly, so this form should follow the same approach.

I'll use two named decimal factors, one for millimetres and one for inches, and have all four expressions refer to them. They must stay decimal and keep the exact values 0.254 and 3.9370. A double, or a more precise inch factor, would change the rounding. For example, 0.6 × 100 × 3.937 gives 236.22, which rounds to 236, and a different factor could round differently. The comments' worked examples need to stay accurate. I am not changing the formatting, the DecimalPlaces, the Increment, or the other branches. The existing round-trip drift, where an unedited 250 becomes 236, is a separate concern that this cleanup doesn't address. A test should pin the load/save conversions for a few stored values, for example that 250 displays as 0.6. It should also confirm that top and left use the same factors.